The local holding the TCP binding in the client channel-factory helper is named just `b`, which makes the setup code harder to read than it needs to be. It should get a descriptive name, with no change at all to how the client connects.

In this method the net.tcp URI is built from the IP address, port and service name. A binding comes from LessLimitedNewNetTcpBinding with Int32.MaxValue for all three arguments. MaxStringContentLength is then raised to int.MaxValue, the security mode is set to Transport, and a ChannelFactory<T> is built from that binding and the endpoint address. The variable holding the binding is called `b`, so a reader has to look back to work out what it is, and the comment about the security line sits next to an opaque identifier.

I only want to rename the local to `binding` and touch nothing else. That means the declaration, the ReaderQuotas assignment, the Security.Mode assignment and the ChannelFactory constructor argument all get the new name. The name `binding` doesn't collide with anything visible in this scope. Because the rename stays inside the method, no callers change. No new test is needed. The existing connection behaviour should hold, and a successful build confirms the rename is complete.